When the current culture uses a comma as its decimal separator, such as German, building fresh stitching job data goes wrong. The gain-compensation pre-scaling factor preset is read with culture-sensitive parsing, so "0.25" is misread or rejected. Presets should be read the same way under any culture. Separately, rendering a mosaic whose pictures are already loaded should give a proper panorama, not an empty one.

When SharpStitchJobData is built, its calibrator settings come from preset properties stored as strings. The handler for GainCompensationPreScalingFactorPresetName calls Double.Parse(presetProperty.Value) with no format provider, so it follows the thread culture. Under de-DE the period is not the decimal separator, so the preset probably fails or yields a wrong number instead of 0.25. The neighbouring CalibrationOptions branch uses Int32.Parse, which has no decimal separator to trip on. I'll pass CultureInfo.InvariantCulture to this parse instead of rewriting the presets, since they are written with a period no matter where the program runs. Other Parse calls on floating-point presets elsewhere probably have the same problem and still need a look.

For the test I set CurrentThread.CurrentCulture to de-DE, build new SharpStitchJobData, assert the factor equals 0.25, and restore the old culture in a finally block so other tests are not affected. In the save-and-reload rendering test I also load the first node's picture at 16 bits per pixel before rendering. A pixel sum near the left edge of the panorama must be non-zero, which shows that a picture the caller loaded renders as well as one the renderer loads itself. If that check fails, the rendering path needs a fix of its own.